The grid-trading order code is full of explicit numeric casts that the compiler would perform anyway. Examples include widening an int to double before comparing against a position limit, casting an int order amount to long for the first leg of a split order, and casting to double before a division whose other operand is already double. The noise makes the position-limit checks, the amount capping and the close-today/close-yesterday split hard to read and review. The arithmetic should read plainly, without these casts, and every computed amount, limit check and order split must stay exactly as it is today.

The order-routing code in this class computes prices and quantities with a mix of int, long, nullable int and double values, and nearly every mixed expression carries an explicit cast. In the sell and buy guards, the nullable SellPositionLimitValue and PositionLimitValue are unwrapped and cast to double before being rewrapped in a double? for a lifted comparison. The amount capping casts orderAmount and amount to double at every use. The futures split casts amount and the clamped hold to long before assigning to firstLegAmount. In each case the target type is what C# would produce by implicit widening anyway, so the cast adds nothing except visual weight.

The goal is to drop the casts where the implicit conversion gives the same result. It is a cleanup, not a behaviour change. So for each site I check that the remaining expression still evaluates in the same type. int to double and int to long are lossless widenings, so the limit comparisons, the room calculations and the Math.Min calls keep their double semantics. The ternaries comparing hold with amount are int on both branches and widen to long on assignment. In the test of amount minus firstLegAmount, amount is promoted to long because firstLegAmount is long. The narrowing casts must stay. Both the truncating (int)value cap and the (int)firstLegAmount passed to DoEntrust convert to a smaller type and are required.

Two sites need more care. For businessPrice, dropping the cast on deltaBuss is only harmless if BusinessBalance is itself a double. The comment about an infinite or NaN result in double arithmetic suggests it is, but I want to confirm the field type. If it were integral, the division would silently become integer division. For the reverse amount, the numerator stays cast to double, so dividing by the int sum ReverseAmount plus one is still a floating-point division. However, removing the (int) in front of Utility.Round only compiles if Round returns something implicitly convertible to int. I need to look at its signature and overloads before relying on that. The same holds in the stock monitor item, where the difference of two amounts is now passed to Round without widening to double first.

Alongside this, the quote subscription code in another class casts QuaberixContext.QuoteAdapter to IQuoteBase before touching OnPublished and Subscribe. If the adapter's declared type already exposes those members, the casts and the QUABERIX.Adapter.Quote using can go. That also needs a compile check rather than an assumption.

Edge cases are mostly about nulls and boundaries. With no limit set, the lifted comparison against a null double? is false, so trading continues. That behaviour comes from the null branch of the conditional, which does not change. The sell side still stops strictly above its limit and the buy side at or above it. When no amount cap is configured, value is still set to int.MaxValue, so only the position room applies. A zero or negative room is still floored to 0.0 before the min with amount.

A test should pin the numbers, not the syntax. For the reverse quantity, the documented example of net 9 with ReverseAmount 2 should still give 3. The amount limiting should be checked with and without SellAmount or BuyAmount set, and with position limits just above, at and below the current position. The futures close split should be covered for EndProfit, for CloseTodayFirst on and off, and for a hold smaller than the requested amount, so that the first leg and the remainder sent to DoEntrust match today's values. businessPrice should be checked with a non-divisible balance, to show no integer truncation has crept in.